The VGA mode handling in the monitor window is hard to follow because the names do not match what they hold. The integer read from the VGAMode registry value is called iEEventode in two places. The WQL query that watches VRMode is called QueryVGAMode, while the one that watches VGAMode is called QueryVEventode. The fan-stop button handlers misspell "Frozr" as "Forzr". Please give these clear names that match what they refer to, with no change in behaviour, so the mode-switching code is easier to read and less likely to be misused.

The window reads the VGAMode DWORD from the service key in two places: once during startup after resetting VRMode to 0, and again when VRMode changes back to 0. Each time it stores the value in a local named iEEventode and branches on 0 to 3 to call Set_None_Mode, Set_OC_Mode, Set_Gaming_Mode or Set_Silent_Mode. Nothing in that name says "VGA mode". It is unclear what it was meant to mean, and it reads like a typo. I will rename the local to iVGAMode in both places. The registry reads and the branches stay exactly as they are.

The watcher queries are more confusing because one name points the wrong way. The query behind VRModeWatcher filters on ValueName='VRMode', yet the variable is called QueryVGAMode. The query behind VgaModeWatcher filters on ValueName='VGAMode' and is called QueryVEventode. A reader who trusts the names would pair them wrongly. I will rename the first to QueryVRMode and give QueryVGAMode to the second, so each variable is named after the value it watches.

I have to do those two renames together, and order matters. The VRMode query is declared inside nested blocks. The VGAMode query is declared after those blocks close, probably in the same enclosing method body. In C#, a local in an outer block covers the whole block, so a nested local with the same name is a compile error even if the outer one is declared later. If I renamed the outer query to QueryVGAMode while the inner one still had that name, the build would break. Freeing the name first by calling the inner query QueryVRMode removes the clash. A simpler option would be to rename only the outer variable to something like QueryVgaModeValue and leave the misleading inner name. That would keep the misleading name, and the misleading name is the main problem.

The handlers Zero_Forzr_Enable_Click and Zero_Forzr_Disable_Click become Zero_Frozr_Enable_Click and Zero_Frozr_Disable_Click. Their bodies stay the same: enabling calls Set_ZeroFrozr(true) and clears bVGA_FanMonitor, and disabling does the opposite. This is the one rename that can reach outside the file. They have the RoutedEventArgs signature, so they are most likely wired through Click attributes in the window's markup. That markup still needs a look, and any reference to the old names must be changed to match. Otherwise the build fails or the buttons lose their handlers. I should also search for any other reference to the old names, though private members are unlikely to be used elsewhere.

The locals and queries are method-scoped, so renaming them cannot change behaviour. The registry paths, value names, DWORD writes, and event subscriptions stay identical. I am deliberately not touching the branch logic, the comments, or the watcher setup, so that this stays a pure rename and is easy to review.

For verification, the key check is that the project compiles, which confirms the scope clash is avoided and the markup bindings resolve. After that, a quick manual check should confirm three things. Writing VGAMode values 1 to 3 still switches modes through VgaModeWatcher. Toggling VRMode back to 0 reapplies the stored VGA mode. Both fan-stop buttons still fire and set bVGA_FanMonitor as before.